The purchase-number correction form in the accounting tools wrongly flags regular purchase numbers as past the exercise when the exercise's ec_id is not its year, as in a fresh database where exercise 1 is 2026. The expected numbering range should follow the exercise's actual year.

Today the form derives idec from ec_id minus 2000. It then sets borne2 to (idec + 1) times 100000, and numbers from borne2 up count as beyond the exercise. That only works when ec_id happens to equal the calendar year. In a new database the first exercise is ec_id 1 for 2026. idec then goes negative, so a regular 2026 number such as 2660001 lands past the upper bound and is listed as needing correction. The purchase numbering carries the year, so I take the year of ec_fin, which the method already reads to build its date bounds, and subtract 2000. Using the end year keeps the old example true: an exercise ending in 2023 gives idec 23 and borne2 2400000.

Later in the method idec is incremented to handle following exercises. That still means the next year, so only its comment needs rewording from "consecutive ec_id" to "following years". A test should set up the 2026 exercise with ec_id 1 and an invoice numbered 2660001 dated in 2026. It should check that the grid comes back empty.